When the update list file is missing or broken, the About form closes itself while it is still being built, so any caller that then shows it gets a disposed form. It should show the error and close cleanly. The copyright line also prints the user name twice.

Today the About constructor catches the config load failure, shows the "配置文件出错!" message box, calls this.Close() and returns early so the labels never read the null updaterXmlFiles. Closing before the handle exists disposes the form outright. Main works around this by checking IsDisposed before Application.Run, but any other caller that does new About() and then shows it probably fails on a disposed object. I'd rather keep the fix inside the form than add guards at every call site. So the constructor will attach a Load handler that calls Close. The form then exists normally, any caller can show it, and it closes as soon as it loads. The early return stays, so the labels are still skipped. With that, Main's IsDisposed check can go, and Application.Run(form) runs unconditionally.

One side effect is that the form may appear briefly before it closes. That is acceptable after the error box. While I'm here, LB_BQ concatenates Common.GameUserName twice, so it gets a single occurrence. The other forms' Dispose methods also need to release the images they load with Image.FromFile, which keep their files open until disposed. A test should check three things: with a missing or malformed UpdateList.xml, the error shows and the app exits without an exception; showing About from another caller also works; and the copyright text names the user once.